When the terminal syncs, delivery routes, credit-note reasons and status types are not brought down from the accounting company. So the route, reason and status-type lists are empty, and editing a customer location can lose its route. These code tables should come down on sync and fill those lists.

Right now the sync step for delivery routes, credit-note reasons, status types and the discount matrix pulls nothing. Its comment says the terminal reads none of them. That is no longer true. The customer location form has a delivery route combo, and the sales and quote forms have status-type and credit-note-reason combos, and none of them has anything to list. The likely result is that editing a location, for example C001's "Warehouse", saves it without its route, say R2. So I pull tblDeliveryRoutes, tblCNReasons and tblStatusTypes at that step, with the same PullTables call the neighbouring steps use. The discount matrix stays unread.

To fill the lists I want one small helper in the sales-docs module that reads a code column from a table, sorted, into a ComboBox. I would rather not write three near-identical readers. The location form has to load its routes in its constructor, not in Load, because the caller sets the location's route before the form is shown. In the sync test I assert that route R3 arrives in palrsSample. In the customer tests I check that editing the Warehouse location keeps R2.